In CloudLoading's Start method, the local variables holding the instantiated text sprite are named `gameObject` and `component`. These names are vague, and `gameObject` shadows the inherited MonoBehaviour property. The locals should get descriptive names without changing behavior, so the method is easier to read and maintain.

Start copies GlobalVars.goToApplication into a field. It then instantiates the "Interface/Text Sprite" resource at the origin with identity rotation and casts it to GameObject. It gets the TextSprite component and sets Text to "syncing with icloud", Center to true and Scale to 1f. Finally it calls initialize(). The local named `gameObject` hides the MonoBehaviour's own `gameObject` property inside this method, so a reader can mistake which object is being used. `component` says nothing about what it holds.

I'll rename them to `textObject` and `textSprite`. I'm keeping the logic as it is rather than folding it into a helper or caching a field, because the goal is readability, not restructuring. Both names are method-local, so nothing else in the file or project needs updating. Behavior must stay identical: the same resource path, position, text, flags, scale and initialize call. The useful check is that the scene still shows the centered sync message.